Several view models in the PEClient ViewModel folders have collected `using` directives for namespaces they no longer use. These include code-convert, printing, OD, BookingSystem BasicSettings and ClientViewModels namespaces. They clutter the files, hide the real dependencies, and trigger analyzer warnings. Please remove the imports that are not needed without changing any behaviour, so each file's header lists only what it actually uses.

This view model imports a number of namespaces. `Common.CodeConvert`, `DTO.BookingSystem.BasicSettings`, `ClientViewModels.BasicSettings`, `Common.Print`, `DTO.BookingSystem.OD` and `ClientServices.OD` look unused by the class body. The other imports stay: BasicSettings client services, RestServices, SystemParams, the OccupationalDiseases views, PE services and PE DTOs. I plan to drop only the six unused directives and leave everything else untouched. Sibling view models carry the same kind of dead imports, such as Triage, `pub`, DevExpress.Xpo, Core.Entities and BApp namespaces, so I'll trim those in the same pass.

The risk is removing a namespace that an extension method or a type named in XAML-bound code still needs. A type that simply happens to resolve through that namespace would break too. So before deleting each directive I still need to search the file body for the types it provides. The simplest test is that the solution still builds with no new errors or ambiguous-reference warnings. I'll also run a quick smoke test to confirm the views open as before.